In a grid battle, the battle menu's move, examine and orientation commands switch the menu into a grid mode but give the player nothing to choose from. The menu box offers no cells, so navigating and confirming do nothing, and cancel does not lead back to the command list. The menu should list the cells that fit each command: reachable cells for moving, neighbouring cells for facing, and the grid's cells for examining. Browsing should highlight the current cell, confirming should carry out the command, and cancelling should return cleanly with all highlights removed.

Today `StartGridMoveSelection`, `StartGridOrientationSelection` and `StartGridExamine` only set `mode` and `isOpen`. Move also highlights the whole move range through `owner.Grid.HighlightCells`, and examine highlights the starting cell. `Open` builds choices either from `targets` (target mode) or from `items`, so in a grid mode the box still shows the old command items, or nothing useful. `Accepted`, `Selected` and `Canceled` only know about targets and items. `IsCancelButtonActive` is true only when `history.Count > 0`, so once a grid mode is entered the player has no clean way back.

I want the grid modes to work like target selection: a list of cells in the box. I'll keep a `cells` list next to `targets`, treat the three grid modes together through an `IsGridSelection` check, and let `Open`, `Accepted`, `Selected` and `Canceled` branch on it. `Open` needs a starting selection so examine can open on the cell it was given, so I'll add an overload that takes an index and passes it to `DialogueContent`.

Each command gets its own cell list. For move, I run a `GridPathFinder` over the owner's `GridMoveRange` and list the reachable cells. I keep the finder and the `GridMoveShortcut` so that accepting a cell can ask `gridMove.GetMoveAction` for the action without computing the paths again. The move-range highlight should cover only those reachable cells, so I highlight that list directly instead of calling `HighlightCells`. For orientation, I list the neighbours of the owner's cell and drop diagonal ones when `blockDiagonalRotation` is set. Accepting rotates the owner toward the chosen cell and leaves the mode. For examine, I list all of the grid's cells. Moving through the list shows the new `cellInfo` box that goes into the examine settings and closes the combatant info box, and accepting just selects the cell.

Leaving a grid mode has to undo everything. The selected-cell highlight depends on the mode (`MoveSelection`, `OrientationSelection` or `ExamineSelection`). Move also has to clear its range highlight, and examine has to close its info boxes. I'll put all of that in one cleanup method and call it from `Close`, from cancelling, and at the start of any new grid selection so that switching modes leaves nothing behind. Cancelling restores `storedMode` and then reopens the list if the menu was open before, or closes it. For orientation it also calls `GridOrientationChosen` on the battle, so the turn flow continues whether the player rotated or backed out. Because of that `wasOpen` flag, the caller that starts orientation selection should pass whether the menu is actually open instead of `canCancel`.

Edge cases: the start cell may not be in the list, since `IndexOf` can return -1. In that case the selection falls back to index 0. The list can also be empty, for example when the owner has no cell or no reachable cells, so I only select a cell when the list has entries. `storedMode` is saved only when the mode actually changes, so starting a grid selection again from the same mode doesn't overwrite the real previous mode. Cell choices show the cell type name, the cube coordinates and any occupant's name, which is enough to tell the cells apart. The cancel button should also be active in target mode, which `Canceled` already handles through `Back`.

The test should run a small grid battle through the menu. Choosing move should put the menu in `GridMove` with one cell highlighted as `MoveSelection`. Escape should return to `List` with the original four choices and no move-range or move-selection highlight left on any cell. Choosing move again and pressing down should highlight a cell other than the start cell, and confirming should move the hero there.